Several problems in the Abacus database class. Connecting to the local machine as "MACHINE:port" produces a mangled server name, or an exception for long machine names, instead of 127.0.0.1. Local and remote connections also get each other's WCF binding. InsertTable writes misaligned rows unless CreateTable prepared the schema first. Numeric filter values follow the thread culture, so decimals can come out with commas. DELETE conditions break on column names with spaces or reserved words. Schema queries report scale as precision. All of these should produce correct, culture-independent results.

I'll start with the connection setup, since the new test targets it. Right now `indexOfColon` is read from `serverName` as it was passed in, before `WcfBindings.IsLocalHost` may replace it with "127.0.0.1". For "MACHINE:810", the colon index points into the original string and is then used to cut "127.0.0.1". The result is a truncated address. If the machine name is longer than the address, `Substring` throws. The fix is to take the colon index after the local-host replacement. In that branch the loopback string has no colon, so nothing gets cut, and a remote "host:port" is still trimmed as before. The sibling connection class has the same ordering bug, with `portIndex` taken before its own local-host rewrite, so I'll move that one the same way.

The binding choice in the same method is backwards. The default is `NetPipe` and local hosts switch to `BasicTCP`, and the comment describes exactly that inversion. Named pipes only make sense on the same machine, so I'll make `BasicTCP` the default, have the local-host branch pick `NetPipe`, and fix the comment to match. Port handling isn't touched: a non-positive port is still looked up through `TryGetPort`, and local host still forces port -1.

InsertTable passes straight through to `GenerateCSV`. That method always fills record field 0 with "a" and starts its column loop at 1, on the assumption that the schema's first column is the "temp" NVarChar(5) column CreateTable inserts. If a caller inserts into an existing table without calling CreateTable on that schema first, every field shifts by one. I'll have InsertTable add the same "temp" column at position 0, but only when `DataColumns` doesn't already contain it. A schema that went through CreateTable must not get a second temp column, or the fields would misalign the other way. Inserting into `DataColumns` requires casting to `TableSchema`. That probably holds for every reader passed here, but I should check which `IDbReader` implementations reach this path. The comment in `GenerateCSV` should then say that both CreateTable and InsertTable put the column first.

For the WHERE fragment, numeric values use `value.ToString()`, which uses the current thread culture. Under a culture with a decimal comma, a double becomes "1,5" and the SQL is wrong. Calling `Convert.ToString` with `CultureInfo.InvariantCulture` covers every numeric type in that branch with one call. Integers look the same either way.

The DELETE builder concatenates column names unbracketed in three places: the single-column case, the first condition of the multi-column case, and each later AND clause. Any name with a space or a reserved word breaks the statement. I'll wrap each name in brackets and double any `]` inside it, so a name containing a bracket can't close the identifier early. Values keep going through `EscapeLiteral` as N'' literals, and the table name stays as it is today.

In the schema query, DATA_PRECISION is currently read from `COLUMNS.TYPE_SCALE`, the same source as DATA_SCALE, so precision and scale always match. Precision belongs to `TYPE_DIGITS`, the column that already feeds DATA_LENGTH.

For tests, the key case is constructing the database with `Environment.MachineName + ":810"` and asserting that `ServerName` is "127.0.0.1". That fails today through truncation or an exception. I'd also like tests for a remote "host:port" being trimmed to the host, for a bracketed DELETE with a tricky column name, for a decimal filter value formatted under a comma culture, and for InsertTable being called both before and after CreateTable on the same schema, with exactly one temp column in each case.